The Activatable setting on our checkbox group box does not reliably stick. Set before the form is shown, it reads back false, and toggling it can garble the caption. Also, controls placed inside the box are not laid out (docking and anchoring are ignored). Activatable should report what was assigned, keep the caption intact, and let child controls lay out normally.

Today Activatable reads and compares against _checkBox.Visible. A WinForms Visible getter returns false whenever the control or any parent is not yet shown. So assigning true in a constructor or designer code either reads back false or gets compared against the wrong value. I'll keep the state in a private _activatable field, set it, and only then update _checkBox.Visible. The Text property probably routes the caption to the checkbox or to the base GroupBox depending on Activatable. That means the old Text = Text reread the caption after the state had already changed, and could pick it up from the wrong place. I need to capture the caption before flipping _activatable and then reassign that saved value.

Separately, the OnLayout override positions and sizes the checkbox but never calls base.OnLayout. The group box's own children are never docked or anchored. I'll call the base method after placing the checkbox. Tests should cover three things. Setting Activatable on an unshown instance must read back the same value. Toggling it both ways must preserve Text. A docked child must fill the box after layout.